The exponential mode of the averaging plugin does not behave like an average. Instead of moving part of the way towards each new input, it appears to start over on every tick. Each output should follow on from the previous one, weighted by the interval parameter, so the value moves smoothly towards the input.

In the exponential branch, plgAverage seeds CalcValues[0] with the input times 2^Parameter[2], plus one. It then adds the input and divides by 2^Parameter[2] to get the output. The seeding is guarded by a condition, probably a "seeded" marker stored in CalcValues[62], but nothing ever sets that marker. So every call takes the seeding path again and throws away the running sum. The output is therefore always about the current input scaled up, not a decaying average. The fix is to set CalcValues[62] to 1 right after seeding. That is the least intrusive option. I'd rather not add a separate flag or restructure the branch, because the other methods probably rely on the same CalcValues slots.

The test should use input 0, depth 3, interval 1 and method 2. The first tick should give 0.5. Then the input goes to 8, and the next two ticks should give 4.25 and 6.125, each halfway from the previous value. A re-seed would jump straight past those values, so the test catches a regression. It also relies on the part of the sum that goes out after each output, which I still need to check.